The rifle soldier in level 1 never actually shoots the player. It sees him and its ranged behaviour tree runs, but nothing fires its round, so the player takes no damage. The rifle soldier should fire a bullet that hits and hurts the player when he stands in front of it, the way a working ranged enemy should.

Right now the rifle soldier prefab has a muzzle flash and gets `EnemyPrefabs.RangedTree` with a bare `RifleBullet` placeholder. The prefab's Animator has no controller. My reading is that the controller's shot is driven by an animation event, `AE_OnRangedAttack`, so with no controller and no clip nothing ever calls it and no round spawns. That still needs confirming against `Enemy_Controller`. Patching the tree to spawn the bullet directly would bypass the animation-event path the controllers expect. So instead I'm building a small AnimatorController in `EnemyPrefabs`, with Idle, a `Shoot` trigger, and a Shoot state tagged `RangedAttack0`. Its 0.6s clip fires the event at 0.2s with int parameter 0, and it has an exit-time transition back to idle. The event parameter and tag index probably need to match the ranged-attack index the controller looks up.

The bullet also has to do something on hit. I'll give it a `PistolBullet` with 10 damage, an impact placeholder and the `AudioSource` it likely needs. A scene test should run level 1 with the other enemies disabled and stand the player before the soldier. After 120 frames it should assert that `lastDamage` is "Damage" and that health plus shield has dropped.